In QuadPixelPerfectHelper, the method that computes the world-space size of one screen pixel names its height variable `getWorldHeight`. That reads like a method call and does not match its sibling `worldWidth`. It should be renamed to read consistently, with no change in behaviour.

The method takes the camera's viewport corners from ViewportToWorldPoint at zero and one. It takes the absolute x and y differences as the world width and height, then divides each by the camera's pixelWidth and pixelHeight to return a Vector2 of world units per pixel. The width local is `worldWidth`, but the height local is `getWorldHeight`. The "get" prefix suggests an accessor or a function call, and it breaks the symmetry with the width line, which makes the pair harder to scan.

The fix is simply to rename the local to `worldHeight` and update its one use in the pixelWorldHeight division. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. The arithmetic stays the same, so the returned Vector2 is unchanged. A test, if wanted, would only check that the per-pixel size for a known orthographic camera matches the expected values before and after.